The sync model stores operation IDs as numbers, but the SAT emission tracking in CyraRel.Service only accepts text IDs. Callers working from the sync model have to convert IDs by hand every time. They should be able to record, look up and update SAT emissions directly with the numeric ID.

Right now the SAT emission helpers take string IDs: AddSatEmission, ExistsSentSatCoupon, GetSendSatResponse and UpdateSatEmission, the last of which does an AddOrUpdate on the satEmissions dictionary. The keys there are text, probably because CheckCouponSentSat sends the operation ID as text. The sync model carries the ID as a long, so code on that side has to call ToString itself. If one caller formats the ID differently from another, the lookups miss each other.

I could change the dictionary key type to long, but that would break the string-based path CheckCouponSentSat relies on. So I'm adding long overloads that just forward id.ToString() to the existing string methods. The storage and the string path stay exactly as they are. A test should check that an emission added with a long is found by ExistsSentSatCoupon with the matching string, and the other way round. It should also check that UpdateSatEmission with a long replaces the response stored under the string key.